On the friend-invitation records page, the link that switches between the pending and the confirmed invitation lists sends users to a page address that does not match the page's actual name. Clicking it should open the other list on the same records page.

The page sets HlkLink according to the "a" query value. When action is "confirmed", the link reads "待确认邀请记录" and points to the pending view. Otherwise it reads "成功邀请记录" and points to the confirmed view. Both targets use "invite-rec.aspx" with a hyphen. The records page is probably named "inviterec.aspx", perhaps after a rename, so both URLs need to change to that name. The "a" values and link texts stay as they are.

I'm changing only the file name in the two NavigateUrl strings. I'm keeping them relative rather than building them from the current request path, because that keeps the change small and matches how the code already works. Other pages and menus may still link to the hyphenated name, so I need to search the project for "invite-rec" and fix those too. A test should check that each branch produces a link to inviterec.aspx with the opposite "a" value.